The gameplay screen keeps the board layout (margins, cell size, row and column counts), the cell grid and the sprite table on the gameplay instance. The board pieces being added, such as rotors, teddy boxes and crab swaps, need those values to place themselves on cells and to update the grid. Today they cannot read them straight off the gameplay type. That shared board state should be reachable type-wide. The screen's own drawing must keep compiling and must render exactly as it does now: same layering, same positions, same scales.

The draw routines in this class walk the grid several times. They paint the dark backdrop on playable cells, then fixed blocks and cages, then ice and cage-ice, then bubbles. There is also a second, shorter draw path that repeats the fixed, ice and bubble passes. Every one of these reads the grid geometry and contents through `this.`: `this.rows`, `this.cols`, `this._matrix`, `this.leftGap`, `this.upperGap`, `this.imageWidth`, `this.imageHeight`, and the sprite table `this._sprites`. The two helpers `CheckForCage` and `CheckForFixed` compare `this._matrix[i, j]` against long lists of names in the same way.

The new piece classes compute cell centres as `GamePlay.leftGap + col * GamePlay.imageWidth + GamePlay.imageWidth / 2`. They write `GamePlay._matrix[row, col] = "Blank"` and read `GamePlay._sprites[...]`, all through the type rather than `GamePlay.Instance`. So `_matrix`, `_sprites`, `leftGap`, `upperGap`, `imageWidth` and `imageHeight` become static members, and `rows` and `cols` probably go the same way because they bound the grid. C# does not allow a static member to be reached through `this`, so every `this.` qualifier on those names in this file has to go. The unqualified name resolves to the static member from inside the class.

I could instead route the pieces through `GamePlay.Instance` and leave these fields per-instance. The pieces already use the instance for `_assets`, `_image_mapping_data`, `_listOfCollect` and the tween manager. But cell positions and the grid are the things every piece touches constantly, and the pieces read them through the type. The board is a single shared thing during a level, so static fits. I keep the change narrow: `this._image_mapping_data`, `this._assets`, `this.spriteBatch`, `this.screenManager`, `this._Bubble_matrix`, `this._listOfIce` and the other lists stay instance members and keep their qualifiers.

The behaviour must not shift. Loop bounds and directions stay as they are. The main passes still run rows from `rows - 1` down to 0, so lower-index rows cover what spills up from below. The bubble pass in the shorter draw path still runs forward from 0. The "None" skip, the 0.8 black backdrop, the ice draw with its extra 90° rotation and the 0.5 × 1.1 scale vector, the −1 px nudge on the ice marker, and the half-size shot bubbles all keep the same arithmetic. Only how the names are reached changes.

Making the grid static has a consequence outside this file. State that used to belong to one screen instance now outlives it. Level loading probably reassigns `_matrix`, `rows`, `cols` and the gaps anyway, but that reset still needs a look. A leftover grid from the previous level would otherwise leak into the next one. Every other place that writes these fields through `this.` or through an instance reference also has to be updated, or the project will not build. That includes load, layout for orientation, match handling and the swap and gem classes.

For testing, the first check is that the project compiles with these members static. Beyond that, I want a level containing bricks, cages, ice, cage-ice and bubbles to render identically before and after, in both orientations, since `scale_for_orientation` still multiplies into the fixed, cage, ice and bubble scales. A piece that writes "Blank" into `GamePlay._matrix` should show up in the next draw pass as a plain playable cell with only the dark backdrop. Loading a second level after the first should show no cells left over from the earlier grid.